Setting up the level map controller on a new object is fragile today. The helper components it works with (shaders, keys and node rewards) are not attached with it, and its node-type and zone-type lists start out empty unless someone fills them by hand. Callers must pass a completion callback to ShowDecor even when they have nothing to run. The position-change notification is raised through the class rather than the live controller. The controller should come ready to use, with one look per zone in zone order.

Right now nodeTypes and zonesType are serialized lists with no initializer. On an object that was never set up in the inspector they start out null or empty, so anything indexing them by zone probably fails. The controller also expects MapShadersControl, GUIMapKeysController and MapNodeRewardControl next to it, but nothing guarantees they are there. I would rather declare them with RequireComponent than add them by hand in Awake. That way Unity attaches them when the controller is added and stops anyone removing them. I'll give both lists a default of the five NodeTypes values in enum order: Racks, Forest, City, Desert, Snow. That matches the enum's stated meaning of one look per zone, in zone order. I qualify the values with global:: so the type name cannot be mixed up with a member of the same name. Scenes that already serialized their own values keep them.

ShowDecor takes a System.Action onComplete, and I'll make it default to null. The early return taken when IsMapActive already equals show runs the callback, so that path and every completion path must check for null before invoking. Otherwise a call without a callback throws.

OnMapStuffPositionChangeEvent is static today. I'm making it an instance method so it is raised from the live controller. Every caller that goes through the class name has to change to the singleton instance, and I still need to find those call sites.

Tests should check that a freshly added controller brings the three components with it. They should check that both lists hold the five types in order. ShowDecor with an unchanged state and no callback must not throw.